Two lookup helpers in the data model crash on common inputs. Formatting text that has no substitution values throws a FormatException, and looking up a room by level and type throws when no room matches. Both should fall back gracefully, so that callers get the raw text or the default room instead of an exception.

The string helper ends by calling string.Format(strFormat, args.ToArray()) whenever result is non-null. When the text contains a placeholder and args is empty, Format throws FormatException. I plan to guard the call with args.Count > 0, so text with no substitution values comes back as-is. One caveat: when there are some args but fewer than the placeholders, Format still throws. This fixes only the empty case. A test should cover text with a placeholder and no args (raw text returned) and text with args (formatted).

getRoomByLevelAndType already starts res at Defaults.Room, but then assigns the result of Single, which throws on zero matches. I'll check Any with the same predicate first and only call Single when it matches. I keep Single, which, like SingleOrDefault, still surfaces duplicate rooms as an InvalidOperationException, so they are not hidden. Tests should cover a missing room returning Defaults.Room, a unique match, and duplicates still throwing.